The filter helper treats deleted files as the status enum's end marker instead of a real "deleted files" value. That makes the deleted-files filter depend on which status happens to come last, and it stops the key-building loops from using the enum's start and end markers as bounds. Deleted files should map to their own status value, with the same filtering results as before.

Right now the status map sends FileStatusType.DeleteFile to FilterFileStatusType.End. The status lookup also falls back to End in its final else branch. So "End" is doing two jobs: it names the deleted-files bit and it marks the end of the status range. The key-building code elsewhere loops over hard-coded bit ranges such as 0 to 4 and 5 to 13. I want those loops to run from each filter enum's Begin to its End. That only works cleanly if End is purely a range bound. So I'm giving deleted files their own named flag, DeleteFiles, and pointing both the map entry and the fallback at it. In the other helper, the endKeys lookup becomes deletedKeys, using the same flag. It is probably the case that End ends up equal in value to DeleteFiles as the last status bit. Even so, the code should say what it means, and the enum definition needs a check to confirm the Begin and End values cover exactly the old ranges.

While I'm here, I'm renaming the folderTypes parameter of GetFilterFileFormat to formatTypes. The list holds format flags, not folders. A null or empty list still returns the default. Tests should pin three things: DeleteFile maps to DeleteFiles, the else branch yields DeleteFiles, and the loop bounds produce the same keys as before.